The list forms in Telbelor.WinUI.Lists spell out the home page's current-user reference in full, as Telbelor.WinUI.Forms.HomePage or Forms.HomePage, on nearly every line that saves or reads per-user settings. In SearchSanadByCommentLineList this happens in the close handler and in the column-width handler. Some forms also write MsgBox with its full namespace. The long prefixes make these lines hard to read and inconsistent from form to form. They should all refer to HomePage the same short way. Saved positions, sizes and column widths must keep working exactly as they do now.

In SearchSanadByCommentLineList_FormClosed the form saves Location.X, Location.Y, Height and Width through m_SetupNetDA.UpdateId. The keys are "SearchSanadByCommentLineListFormLeft", "…FormTop", "…FormHeight" and "…FormWidth", and the user id comes from Telbelor.WinUI.Forms.HomePage.CurrentUser_Data.UserId. The dataGridView1_ColumnWidthChanged override saves each column's width under "SearchSanadByCommentLineList" plus the column name, and it uses the same fully qualified path. Nothing here is wrong at runtime. The problem is noise, and the spelling is mixed across the list forms: CakeMaghzTypeList uses Forms.HomePage, while SolriVelList and AdjustmentList use the full namespace.

I am keeping every call, key string and argument as it is and only shortening the type reference to HomePage. That is the form CakeMaghzTypeList is heading toward too. The other choice would be to add a local helper or property for the user id in each form. That goes further than tidying and would have to be repeated in every form. For the short name to resolve, each touched file needs to reach Telbelor.WinUI.Forms through a using directive. I still need to check each file's usings and add the directive where it is missing. I also need to confirm that no other type named HomePage is visible from Telbelor.WinUI.Lists or from another imported namespace. If one is, the short name becomes ambiguous or binds to the wrong type. The same check applies to MsgBox in SolriVelList.

The whole edit is mechanical, so it has to be applied the same way in the other list forms. That includes the Load handlers that read settings through GetIdByName and the permission checks in AdjustmentList that read AdjustmentFirstDoreh and SuperVisor. The main proof is that the solution builds. After that, a round-trip check should confirm that a form's bounds and a column width saved on close or on resize are restored on the next open for the same user. That shows the keys and the user id are unchanged.